Across the scene controllers, every use of a shared manager is spelled out through the generic base, for example SingletonMonoBehaviour<SaveData>.Instance or SingletonMonoBehaviour<AdGenerationManager>.Instance. This is long and noisy. It hides the real intent of lines that only log flags, read save data or show an ad. The callers in the diary screen, and in the other controllers, should reach these managers simply as SaveData.Instance, AdGenerationManager.Instance, SoundManager.Instance and FadeFilter.Instance. Behaviour must stay exactly the same.

In Start, the diary controller logs RoundClearFlags and EndingFlags and builds roundInfoList from those flags. Round flags are scanned from index 1 and ending flags from index 0. At the end it shows an interstitial with ConstNames.AD_INTERS_SOMETIME. Every one of these calls reaches the singleton through SingletonMonoBehaviour<T>.Instance. The same long form appears in the title, battle and tutorial controllers. There is no bug here. The cost is readability: the generic prefix is repeated all over the place and hides what each line is doing.

My plan is to write T.Instance at every call site. That only compiles if Instance resolves through each manager type. The managers probably inherit from SingletonMonoBehaviour<T>, and a static member on the generic base is reachable through the derived type name. Even so, I need to check each manager's class declaration before I depend on that. SaveData, AdGenerationManager, SoundManager and FadeFilter all need to be checked. TuningValues.Instance is already used in this short form elsewhere, which suggests the pattern works.

The alternative is to leave the calls alone and add local aliases or wrapper properties in each controller. That would add more code instead of removing it, so I am rejecting it. This change only touches call sites and leaves the logic untouched. The flag loops, their start indices, and the ad and sound calls all stay the same. Other scripts that still use the long form will keep working, but I want the whole project consistent, so I will search for every remaining SingletonMonoBehaviour<...>.Instance and convert it. No new tests are needed. A clean compile, plus opening the diary, title, battle and tutorial scenes to confirm the same logs, ads and scene transitions, should be enough.